The shopping cart object cannot yet carry what checkout and order handling need. It has no link to an order it was made into or rebuilt from. It cannot say how many units of each product it holds, or whether stock covers them once units already in that order count back in. It cannot record whether items were unavailable or whether the coupon applied. It cannot produce an invoice from the site's invoice template. Order code also needs to replace a cart's item list outright and to remove an item together with its product options. Without this, orders, invoices and stock checks cannot be built on the cart.

Today the cart exposes CartItems as a read-only List<ShoppingCartItemInfo>, created lazily and not serialized. The price side stops at TotalPrice, which is TotalItemsPrice plus TotalShipping. Nothing on the cart knows about orders, stock, the cart's user, currency, coupon or discount level as objects, or invoices. The new order provider and the order tests work with a cart that is tied to an order, checked for availability and rendered as an invoice, so the cart needs that surface.

I'm turning CartItems into a settable ArrayList. The code that rebuilds a cart from an order, and the other order-side code, probably expects that older, untyped shape and needs to swap in a whole list. I still have to check every current caller for typed List usage. Typed foreach over the ArrayList still works, but anything relying on List<T> members or LINQ over the typed list won't. The setter has to drop the cached per-product tables, because they are derived from the items.

For stock I want three lazily built tables keyed by SKUID: total units, item count, and units left. Units left is the product's SKUAvailableItems, plus that product's units in the cart's order (from OrderSKUItems), minus the cart's units. I could recompute this on every read, but evaluation reads it per item, so I'm caching it and clearing it explicitly. A product with no SKUObj counts as zero stock. The result goes negative when the cart asks for more than is left. Counting the order's own units back in matters: editing an existing order must not flag the units it already holds as missing. Building the tables also sets each item's ShoppingCart back to this cart. A weak spot is that code adding to CartItems directly won't invalidate the cache, so such callers must clear the tables themselves. Removing by GUID goes through one method. It also drops items whose CartItemParentGUID matches, so product options go with their parent, and it clears the cache.

Order units are loaded on demand from the order's items. With OrderId 0 the query simply matches nothing. The provider's GetOrderInfo returns null for non-positive IDs, so the resolver setup skips Order, InvoiceNumber and OrderDate when there is no order. The cart's currency falls back to the main currency. Rounding uses the currency's CurrencyRoundTo, or 2 if no currency resolves at all. The discount level comes from the customer's CustomerDiscountLevelID column, and is null without a customer. The user is read from ShoppingCartUserID unless one is set. CheckAvailableItems defaults to true, so evaluation checks availability unless told not to.

The invoice reads CMSStoreInvoiceTemplate, prefixed with the site name when the site resolves. It fills a fresh MacroResolver with the cart, customer, currency and the invoice pieces from OrderInfoProvider, then resolves the template. The same resolver setup is public, so e-mail code can reuse it. Custom data is written back into ShoppingCartCustomData through its own method, mirroring what SetOrderInfo does for orders.

Tests should pin several behaviours. They should check units, item counts and units left per product for a cart with repeated products, including a negative value when over stock and the order's units counting back in. They should check that replacing CartItems or removing an item refreshes those tables, and that removal takes product options along. They should check that RoundedTotalPrice follows the cart currency's rounding, and that the invoice resolves order-only fields only when the cart has an order.